The key handlers for the site list views are misleadingly named. Each list view (office, social, music, video, photo, game, software, shopping, job) is wired to its KeyDown event through a method with an "_Enter" suffix. In WinForms that name suggests the control's Enter (focus-gained) event, but these methods are KeyDown handlers that open the selected site when Return is pressed. Anyone reading the designer wiring or the handlers could assume focus handling and edit the wrong thing. The handler names should reflect the event they actually handle. Behavior must stay exactly the same.

Right now each of the nine list views in the form has two handlers. One is a Click handler that calls openWeb with its view. The other is attached in the designer to the view's KeyDown event, and it checks e.KeyCode == Keys.Return before taking the same path. The doc comment on the office handler already says so: it handles KeyDown, and Enter reuses the click path. The methods themselves, though, are named officeView_Enter, socialView_Enter, and so on. The shopping view also breaks the pattern: the control is shopView but its handlers are shoppingView_Click and shoppingView_Enter.

The problem is the naming alone. Control has a real Enter event that fires when focus arrives, and the designer's default handler name for it is exactly controlName_Enter. So a maintainer who sees softwareView_Enter will reasonably read it as a focus handler. Later, if someone adds a genuine Enter-event handler from the designer, it would collide with the existing method name or get a confusing suffix. The "Enter" in the name refers to the Return key, and that clashes with the standard event name.

I'll rename each method to the designer's convention for the event it handles, viewName_KeyDown, and update the matching += line in InitializeComponent. The designer file and the code-behind have to change together. If only one side changes, the delegate binds to a method that doesn't exist and the build breaks. I'm using the plain rename rather than something descriptive like OnReturnPressed. A KeyDown name matches how the designer names things, so the Properties window's event list still lines up and future edits through the designer stay consistent. I also considered merging the nine near-identical handlers into one shared handler that uses sender. It would cut repetition, but it changes the wiring's structure, and it's more than this cleanup needs. I'll leave that for later.

For the shopping view I'll keep the existing "shopping" prefix, giving shoppingView_KeyDown, rather than renaming it to shopView. That keeps the rename mechanical and pairs it with shoppingView_Click. Renaming both to match the control is a separate decision.

Edge cases are limited. The Return check and the openWeb calls stay untouched, so key behavior doesn't change. I should still search the project for any other references to the old names, such as other designer-wired events or calls from elsewhere, because a missed reference is a compile error rather than a silent bug. I also need to confirm that none of these controls already has a method with a _KeyDown name that would clash. The office handler's doc comment already describes KeyDown, so it stays accurate after the rename.

For testing, the important point is that the wiring still works. The build must succeed, so every delegate resolves. For each of the nine views, selecting an item and pressing Return should open the same site as clicking it, and other keys should do nothing. If there's a UI test harness, raising KeyDown with Keys.Return on each view and checking that openWeb is reached would pin this down. Otherwise a manual pass over every tab covers it.